The physics gun script is hard to read and review. Nearly every member access is wrapped in explicit casts: `this` cast to Component, LineRenderer cast to Renderer, the camera cast to Behaviour, transforms cast to Component to get their GameObject, and ints cast to float. The grab, drag, curve-drawing and launch logic is buried under this noise, which makes small changes risky. I want the script to read like ordinary Unity code, with the gun behaving exactly as it does today: same pickup, hold, release, launch and line rendering.

The script works, but it is cluttered. Every call to GetComponentInChildren but one goes through `((Component)this)`. Enabling the LineRenderer goes through a cast to Renderer. VMCam is toggled through a cast to Behaviour in Start. The raycast hit is reached as `((Component)hit.transform).gameObject`. I don't know why the code was written this way. None of these casts does anything: physGun is a MonoBehaviour, so GetComponentInChildren is an inherited instance method. LineRenderer inherits `enabled` from Renderer. Transform is already a Component. Each cast is an upcast the compiler would do anyway.

My plan is to strip the casts and leave every call, argument and order as it is. There is no runtime need to fix, only readability. A larger rewrite is tempting, such as caching the LineRenderer and Camera instead of looking them up several times per frame. I'm holding that back because it would change when lookups happen. Keeping this a pure cleanup means anyone reviewing it only has to confirm that each expression means the same thing.

A few spots are more than dropping a cast, so I need to check them. In the held branch, the Rigidbody comes from `obj.transform.gameObject`. That is the same object as `obj`, because `obj` is assigned `hit.transform.gameObject` at pickup, so `obj.GetComponent<Rigidbody>()` is equivalent. Likewise, `hit.transform.gameObject.transform.position` is just `hit.transform.position`. In MakeSmoothCurve, Mathf.InverseLerp takes floats, and `curvedLength` and `i` convert implicitly. That is true if `curvedLength` is an int, and its declaration probably makes it one. In Start, calling `VMCam.enabled` directly only compiles if VMCam's declared type has `enabled`, such as Camera or another Behaviour. I still need to look at the field declaration, though it is probably a Camera.

The edge cases are the existing behaviors I must not disturb. The line is still enabled twice when `didonceyes` is set. The release path still runs when the left button is released or the right button is pressed that frame. The mass is still restored before the launch force is applied, and the force is still scaled by `body.mass / 0.2f`. The retract branch and the "canPickup" tag check are also unchanged. The tag comparison stays a string equality on `gameObject.tag`. I'm not switching it to CompareTag, because that is a behavior-adjacent change with its own trade-offs and doesn't belong in a cleanup.

No other files need to change. All the touched members are private to this class or are Unity API calls with the same signatures. The public fields and their serialized names stay exactly as declared, so scene and prefab references are unaffected. The comments explaining the mass handling, the retract rule and the Bezier collapse stay in place and remain accurate.

For verification, the most important check is that the script compiles without the casts, especially the VMCam toggle and the InverseLerp call. After that, a play-mode check should confirm the full cycle. Aiming at a "canPickup" object and pressing the left button grabs it, with gravity off and mass set to 0.1. Dragging draws a curved line from `lineStart`, bent toward the cursor point, to the body. Releasing the left button drops it and restores gravity and mass. Pressing the right button while holding plays the particle effect and launches along the camera's forward direction. Aiming at an untagged object should never grab it. The line should stay hidden whenever nothing is held.